The service's single-instance mutex lives in the Global namespace and currently grants full control to Everyone. Any signed-in user, even one without privileges, can therefore open or hold it and stop the service from starting. Only the LocalSystem account and administrators should have control of the mutex. Preventing multiple instances should keep working as before.

Right now GetInstances builds a MutexSecurity with a single rule that gives the World SID MutexRights.FullControl. It creates the mutex named "Global\IXVEVO Touchpoint Analytics Client Service Multiple Instance Blocker" and applies that security, ignoring PlatformNotSupportedException. The doc comment says this is deliberate, so that processes under other accounts can open the mutex. Because the name is global and Everyone has full control, an unprivileged process in any session can acquire it and block the service. I'm replacing the Everyone rule with a FullControl rule for LocalSystemSid and a second one for BuiltinAdministratorsSid. I'm keeping the rest of the flow the same: the mutex is still created with initiallyOwned false and the access control is still applied afterwards.

I keep administrators in the rule set and don't narrow it to SYSTEM alone, because an elevated admin may still need to run or debug the service outside the service host. The service probably runs as LocalSystem, but if it is ever set up under another account, I need to check how that affects opening the mutex. I'm rewriting the doc comment to match the new behaviour. A test should read the mutex's access rules and confirm that only the SYSTEM and Administrators entries are present and that World no longer appears.